When two neighbouring line-series points sit less than a pixel apart horizontally, the interpolated Y coordinate can blow up to a huge value, or to Infinity/NaN when deltaX is zero, before it is cast to int. This gives garbage coordinates. Nearly vertical segments should produce a sensible, finite Y.

Right now, after InterpolateCoordinates runs, a deltaX strictly between -1 and 1 sends the code down a branch that projects Y back from y2 using (x2 - coordX) / deltaX * deltaY. That branch still divides by the tiny deltaX, so it does not avoid the problem it was meant to guard against. When deltaX is exactly 0 the result is Infinity or NaN, and the int cast then turns that into an undefined value. Reordering the formula or anchoring on the other endpoint cannot fix this, because any slope-based formula divides by deltaX.

At sub-pixel width the two neighbours effectively occupy one column, so using the mean of y1 and y2 is a reasonable estimate. It needs no division and always stays within the segment's Y range. The normal branch is unchanged. I'll update the comment to match. A test should cover deltaX of 0 and deltaX of ±0.5, and check that coordY is the average of y1 and y2.